Many source files in the accounting solution carry using directives for namespaces they don't use. Most point into the Lanlavik.Reporting assemblies, and a few point to namespaces like Lanlavik.Common or Lanlavik.ComptaGenerale. They clutter the files, hide the real dependencies, and get in the way of reorganising the reporting libraries. These imports should be removed without changing behaviour.

In this file, the import of Lanlavik.Reporting.Plugins.Reporting.Contrats.DonneesAsync sits among the contract and dialog-builder usings. Nothing in the file probably refers to a type from it. The same pattern shows up across the solution: reporting namespaces like Designing, Printing and NativeInterop are imported where only sibling namespaces are used. So the project depends on reporting plugins more than it really does.

I'm dropping only the directives that are truly unused, not rewriting any references. The risk is extension methods or types resolved only through one of these namespaces. Each removal needs the compiler's confirmation. I also have to watch that keeping a sibling like Lanlavik.Reporting.Rendering.NativeInterop doesn't create an ambiguity. Files produced by code generators need the same cleanup, but regenerating them could bring the imports back, so the templates probably need a look. The check is a clean build with no new warnings and all existing tests passing.